When someone edits a key column on a client document link (`bc_id` or `document_id`) or on a replacement request (`personne_id` or `remplacement_id`) and saves, the database row is not updated. The UPDATE looks the row up by the values just typed in, not by the values the row is actually stored under. The edit is silently lost, or a different row that already has the new key gets overwritten. Saving should update the row that was loaded or last saved, even when its key fields changed. The same should hold for the other generated tables that build their UPDATEs this way.

Today each of these row classes keeps a single `_current` record. The save method builds an INSERT when `RowState` is `Detached` and an UPDATE otherwise. In the UPDATE, both the SET list and the WHERE clause are built from `_current`. For `ClientDocument`, the WHERE clause matches on `bc_id` and `document_id`. For `RemplacementDemandeEmploye`, it matches on `personne_id` and `remplacement_id`. Those same columns are also assigned in the SET list, so the code clearly expects them to be editable. But if one of them changes, the WHERE clause targets the new key. That matches nothing, or it matches some other row.

The cause is that the class has no memory of where the row currently lives in the database. I want a second record, `_original`, that holds the values as last read from or written to the database. The UPDATE keeps writing every column from `_current` but takes its WHERE values from `_original`. I considered reusing `_backup` from the IEditableObject support. It tracks edit sessions and cancellation, though, not persistence. It is reset around BeginEdit and EndEdit and would not reliably hold the stored key. Forbidding key edits would be the other route. The SET clause already writes the key columns, and callers probably rely on that, so I'd rather make it work.

`_original` has to be set at two points. In the loader, I set it right after `IsDirty` is cleared, once the selector and Validate have run, so it reflects the row as loaded. After a save succeeds, the save callback sets it. The callback is asynchronous, so the UI can modify `_current` while the request is in flight. If I copied `_current` inside the callback, I could record values that were never sent. So I capture `var saved = _current` just before executing the command and assign that inside the callback. Only after that does `RowState` become `Inserted`. In this file one callback serves both INSERT and UPDATE, so a freshly inserted row also gets its `_original` before any later UPDATE uses it. The plain assignment gives an independent snapshot only if the record types are value types. They look like structs with public fields, but I should confirm that, because a class would make `_original` alias `_current`.

There are some edge cases. A detached row never reads `_original`, because it goes down the INSERT branch. A row that reaches a non-detached state without going through the loader or a save would have a default `_original`. That would produce a WHERE on default key values, so I need to check whether anything constructs rows in the `Inserted` state directly. A failed save leaves `_original` untouched, which is right, since the database still holds the old key.

The same pattern has to go into the other generated row classes that build UPDATEs from `_current`: `SuiviDate`, `Horaire`, `Facturation` and the rest. In those, the INSERT paths read back a generated id through ExecuteScalar. There, `_original` should be taken after that id is assigned, so it includes the new key. Each UPDATE's WHERE clause then needs to switch to `_original`. I also want the snapshot-before-execute treatment wherever the UPDATE runs asynchronously.

A test should load a `ClientDocument` and change its `document_id`, then save. It should check that the stored row now has the new key, that no row remains under the old key, and that no unrelated row was touched. A second save should then target the new key. Another test should change a field between issuing a save and its callback. It should confirm that the next UPDATE's WHERE clause still uses the values that were actually sent. The same checks apply to `RemplacementDemandeEmploye` with `personne_id` and `remplacement_id`.